When the server confirms a bet was saved, nothing happens on the client. The ticket never appears in the game history, and it is never printed even when ticket printing is turned on. Every game should record its saved tickets and print them when printing is enabled.

Right now the base game class declares UpdateBetSavedResponse as an empty virtual. It receives the GameHistory, balance, ticket ID and next spin history, and it drops all of them. Any game that does not override it loses the ticket. That leaves the history list on GameController without the entry, and the printer never gets a job. The shared part of this behaviour is the same for every game, so I'm putting it in the base method rather than copying it into each game. The base method adds g to GameController.Instance.gameHistory. If UIManager.Instance.printTicket is set, it also calls printJob.CreateData with PrintType.NEW, and CreateData now lays out and prints the ticket.

Games that override this method probably need to call base, or they will skip history and printing. GameR and the others still need a look. Balance and nextSpinHis stay with the overrides. A test should check two things: a saved bet appends exactly one history entry, and a NEW print happens only when printTicket is true.